The armory test for the lord covers only putting a piece of gear on and taking it off. It never exercises swapping one equipped piece for another in the same slot. That path sends its own server call with both the old and the new item, and it must clear the old piece's equipped flag. Nothing pins this down today, so a regression there would go unnoticed. The test should also cover replacing gear and be renamed to say so.

Today the armory test opens the lord's gear grid and checks that it lists the hero bag's items with the sword (item 1) first. It then asserts the equip button is active, clicks equip, and checks that "Hero:equip" went out with item_id 1. After that it checks the sword is equipped, sits in its slot by equipment type, and the remove button is shown. The equip-with-nothing-in-the-slot case is covered, but the replace case is not.

I want the sword's slot occupied before the sword is picked. So I click the render for another seeded sword, item 4, through UICamera.Click, equip it, and check that "Hero:equip" carries item_id 4 and that GetSlotEquipID for the sword's type now returns 4. This assumes item 4 is a sword that fits the same slot, which I should confirm in the seed. Then I click the render for item 1. The screen should now show replaceBtn rather than equip. OnReplaceBtnClick should send "Hero:replaceEquipment" with old_item_id 4 and new_item_id 1.

After the replace, item 4 must no longer be equipped. The existing assertions then hold as before: the sword is equipped, the slot returns 1, and the remove button is active. The later remove step keeps restoring the seed for the sword. Item 4 ends unequipped, which probably matches the seed, but I need to check that. I count calls with game.Received before each action so earlier traffic doesn't confuse the Sent lookup. The test name changes to ArmoryPutsGearOnTheLordReplacesItAndTakesItOff.